The event detail screen can crash when the player opens the Ranking tab or taps the "go to event" button before any ranking data has come back from the server. These actions should simply do nothing until the data exists, not throw.

When the menu switches to EvntBgConst.DetailMenu.Ranking, the code passes m_latestNetRanking to SetNetRankingData and reads its retRankList. OnClick_GoEvent reads m_latestNetRanking.retEndFlag straight away. Both assume the network response is already cached. If the field is still null, probably because the request is in flight or has failed, dereferencing it throws. The simplest fix is a null check at each use. In the Ranking case I only populate the menu when data exists, and in OnClick_GoEvent I return early. Showing a placeholder or blocking input would need UI work I do not need here.

The FriendRanking case in this file still needs a look for the same pattern. The Pvp variant of this screen gets the same guards in its Ranking and FriendRanking cases and in its OnClick_GoEvent. A test should open the Ranking tab and tap go-event with no cached ranking and confirm that nothing throws.